The support parity handler no longer matches the current enum definitions it depends on. It still refers to SupportOperation.DirectHeal, MagicSchool.WindEarth and the old first and last members of the operation and status-kind enums. So it either fails to compile or checks incoming packets against the wrong range, which can reject valid support operations or status kinds. The heal flash sent after healing a wounded target also uses the protection-bubble visual instead of a heal visual. The handler needs to follow the current enum names and bounds, and healing should show a heal effect.

Right now the handler applies talent effects per operation. It calls MagicTalentEffects.Status for Status, DirectHealing for DirectHeal, and for StoneSkin it scales value and duration by the modifiers for MagicSchool.WindEarth. On receipt, it rejects a packet if the operation falls outside DirectHeal..ManaSteal or the kind falls outside Slow..Shield. It also rejects non-finite or negative numbers, durations above 216, values above 100000, and casters farther than the 6400 squared-distance limit. When a heal lands on a wounded target with a positive duration, it sends ElementalVisual.ProtectionBubble. The comment around that call talks about a plain heal flash, so the visual choice looks wrong as well as stale.

The enums have moved on. The heal operation is now SupportOperation.Heal. Stone skin draws on MagicSchool.Earth, the same school the stone-skin spell uses. The range check has to name the real first and last members: probably Heal through HealPulse for operations and Shield through Blind for status kinds. I will keep the cast-to-int bounds check, because the packet carries raw integers. It is only correct if the enum is contiguous and these are truly its ends, so I need to confirm that order in the enum definitions. If a member outside Heal..HealPulse is still sent, ManaSteal for example, it would now be rejected. I need to check whether anything still sends it. The heal flash should use ElementalVisual.FairyHeal, and the rest of the Send arguments stay as they are.

The same renames run through other callers: the Vfx helpers, the beam, summoning and wall visuals, and the stone-skin spell. Any remaining uses of the old names elsewhere also need updating, or the build breaks. A test should check that every defined operation and kind passes validation and that values one step outside either end are rejected. It should also check that stone skin picks up Earth talent modifiers, and that a heal on a wounded target sends FairyHeal while a heal at full health sends no visual.